Building the Outlook information settings crashes with a null reference error when the retrieved preferences have no share preferences section. It should cope with that case and still produce the information without those download and upload levels, rather than failing outright.

Inside the `preferences != null` block, the code reads `preferences.SharePreferences.SendShareLinkShareAccessLevels.Enum` and then `RequestShareLinkShareAccessLevels.Enum`. It checks `preferences` for null, but nothing guards `SharePreferences`. When that property is null, the first dereference throws and the whole settings build fails. The smallest fix is a null-conditional access on `SharePreferences` in both conditions. That short-circuits the whole chain, so each comparison becomes a nullable int against 0. A null result compares as false, so with no share preferences neither `DownloadInfoLevel` nor `UploadInfoLevel` is set by these branches. I prefer that to an early return or a separate null check, because the rest of the `info` population keeps running.

I still need to check what the code does when the level is non-zero. A missing section now takes that same path, and that may not be the intended default. The nested `SendShareLinkShareAccessLevels` and `RequestShareLinkShareAccessLevels` objects are still accessed directly, so I should confirm they can never be null. A test should pin down three cases: null `SharePreferences` builds without throwing and leaves both levels unset, a level of 0 still sets them, and a non-zero level leaves them unset.